In the unit converter form, the two unit selectors (the "from" and "to" boxes) accept free typing, so users can enter unit names that don't exist or are misspelled. Conversions then fail or behave oddly. Users should only be able to pick from the listed units.

Right now comboBox2 and comboBox3 in the designer code have no DropDownStyle set, so they use the WinForms default, DropDown, which is an editable text field. Someone can type any text into them, and the conversion logic probably expects the text or selected index to match one of the loaded units. Whatever it does with unexpected input still needs a look. The cleanest fix is to make both boxes non-editable by setting DropDownStyle to DropDownList. I prefer this to validating typed text on each change, because the input can never be invalid in the first place.

A side effect is that with DropDownList the Text property can't be set to a value that isn't in Items. If any code seeds these boxes with placeholder text, it should probably use SelectedIndex instead, and I need to check that. Empty lists mean nothing is selected, so handlers must tolerate SelectedIndex being -1. A test should confirm that typing is rejected and that selecting each unit still converts correctly.